The reset and firmware-update tests start acting on the base station as soon as it reports being connected. At that point the station may not have answered anything yet, so the tests can race the driver and fail intermittently. They should wait until the station actually responds.

Both tests currently wait with Until(() => bs.Connected) and then go straight to SendReset or BeginFirmwareUpdate. Connected only says the link is up. It does not say the driver has exchanged anything with the station. The new RF fixture shows why that gap matters: after waiting for Connected it still asserts that Version is set, because the driver's version gates act on the version it last read. A reset or firmware upload issued before that first exchange can therefore be handled differently, or be lost.

I plan to use a Pinged(bs) helper that waits until the station has answered the driver, and to put it in both tests in place of the bare Connected wait. Its exact condition still needs a look. It should cover at least one completed exchange, and probably a version that has been read. Tightening the wait is better than adding sleeps. The tests should still check the reset count and the UploadFirmwareComplete state as they do now. Only the starting condition becomes stricter.